The Cowboy's back-side wall check doesn't work. When the method is asked about the back corner, it starts the rays at the rear edge of the body, but they still point the way the Cowboy faces, back across its own body. A wall directly behind the Cowboy goes undetected. The back check should look behind the Cowboy and report ground-layer obstacles there.

Right now the method picks pointX from bodyCollider.bounds. It uses the front edge when frontSide is true and the opposite edge when it is false. That part is right. The problem is that both rays use Vector2.right * direction no matter which side was asked for. The lower ray starts at bounds.min.y and the upper one at bounds.max.y. For the back corner, that means each ray of length rayLength goes from the rear edge forward, into the Cowboy's own footprint. An existing comment even points out that both rays still follow the facing direction. So the back check can't see anything behind the body. It only finds ground-layer geometry that overlaps the body or is in front of it.

The fix is a single cast direction: direction for the front and -direction for the back. The two Raycast calls and both Debug.DrawLine calls all use it, so the green gizmos show what is actually tested. I'd rather flip the direction than keep casting forward from the other edge, because that would just repeat the front check. The outdated comment goes too.

Callers that relied on the back check returning false may start turning or stopping differently, probably around WaitAndTurn. That logic still needs a look. A test should put a ground-layer wall just behind the Cowboy and expect true for the back side and false for the front side. A mirrored setup should check it with direction negative.